In the chapter select, submitting or clicking a chapter the player has not yet unlocked loads nothing, yet it still switches the menu into pause mode. This leaves the main menu in the wrong state. Only a chapter that actually loads should change the menu mode.

Today the Submit and PointerClick handlers built for each chapter entry in ChapterPanel set Menu.MenuType to Menu.MenuTypes.Pause first. Only after that do they check SaveManager.ReadSaveFile().Progression against cp.Id. When progression is below the chapter's id, no checkpoint loads, but the menu type has already flipped. The player stays on the main menu while the Menu thinks it is the pause menu. Cancel and back navigation probably behave wrongly afterward.

The fix I want is to move the assignment inside the progression check in both handlers, so the mode changes only right before SceneHandler.LoadCheckPoint. Both handlers need the same edit, because submit and click are separate paths. A test should submit and click a locked chapter and assert that the MenuType and the active scene are unchanged. It should also check that an unlocked chapter, including one whose id equals Progression exactly, still sets Pause and loads.